The field that holds the beaconing interval settings is named with a transposed spelling, `becaoningIntervalParameters`. It shows up wherever the beaconing interval is read from a device response, loaded from a config file, written to a config file, initialised, shown in the parameters display, or passed on for programming. The misspelling makes the field hard to search for and easy to mistype. It also sits oddly next to its correctly spelled type, `beaconingInterval`. The wanted outcome is a consistently spelled name everywhere, with no change in behaviour.

The form holds a `beaconingInterval` instance in a field spelled `becaoningIntervalParameters`. In this file the config-file load path assigns `passedArray[107]` to its `beaconingIntervalhex`. That happens in the earlier block and again in both the 113-length and 128-length branches. Only the 128-length branch also reads the big-endian health check interval from bytes 111 and 112. Elsewhere the same field is used when it is initialised, when the file write buffer fills byte 107, when it is handed to `programminginfo.BeaconingIntervalParameters`, in the beaconing config update, in the `displayParametersForm` constructor call, and in the device-response handlers that read `RXBuffer[3]` or `beaconingIntervalStatus[3]`.

The issue is purely the spelling. I'll rename the declaration to `beaconingIntervalParameters` and update every reference in the same pass, because a partial rename will not compile. I'm choosing a plain rename over an alias property or wrapper, because those would keep the bad name alive. The field is a private member rather than part of the file format, so saved config files are unaffected. The byte layout at index 107 and the health check bytes stay exactly as they are. I still need to check whether any reflection, designer-generated code or string-based lookup refers to the old name. A project-wide search for `becaoning` should come back empty once I'm done.

No logic changes, so testing is about keeping behaviour the same. Loading a 113-length and a 128-length record should still put byte 107 into the beaconing interval. Saving should still write it back to byte 107. The device response path should still set both the field and `beaconingIntervalNUD`. A clean build is the main check.